Several everyday actions in the main window and the paragraph editor still crash or give wrong results. Right-clicking a selection grid column header crashes, and so does opening the group tree menu when the tree is empty. In a fresh paragraph, Ctrl+Z and Ctrl+Y act even though there is nothing to undo. Indent, unindent and Enter misbehave when the caret sits at the very end or start of the text. An imported RTF file does not come in one list line per line. Assigning keynotes after a non-assembly analysis changes that analysis's cells. All of this should just work and stay fixed.

The fixes go into the editor and the main window, but I also want tests that fail on the old behaviour. Today `selectionDataGridContextMenuStrip_Opening` reads `Rows[info.RowIndex].Cells[info.ColumnIndex]` straight from the hit test. On a header the row index is negative, so it throws. The group tree menu's opening handler splits `GroupTreeView.SelectedNode.FullPath` with no null check, and an empty tree has no selected node. In the paragraph editor, `toolStripUndoButton` is enabled unconditionally after a text change, and Ctrl+Z and Ctrl+Y call the click handlers regardless. With the caret at position 0, `LastIndexOf('\n', fpos - 1)` gets a negative start index.

The keynote test goes after the existing unsaved-matrix check in the main window tests. I run the other analysis behind `button1_Click` (the name is unclear, but it fills the grid with a different layout). I snapshot column 2, call `AssignKeynotes_Click`, and require column 2 unchanged. Some cells in that layout are empty, so the assignment probably has to recognise which analysis is showing. I still need to look at how it does that. Then I run `AssemblyCodeButton_Click` and assign again. The brick row's column 2 should start with "04 21 13.A1", which proves assignment still works where it belongs.

For the paragraph editor I blank `rtfParaTemplate` on the "Paragraph" matrix so a new paragraph holds only ".1\t". The test asserts that exact text and a disabled undo button, then sends Ctrl+Z and Ctrl+Y through `richTextBox1_KeyDown`. Next I load RTF with a bold word and no trailing newline and put the caret at the end. Indent must give ".1\tBold\n\t.2\tmore" and leave characters 3 to 6 bold, and unindent must restore the text. A single line must not change on indent, and a double-click at the end must not throw. Enter at offset 0 of "Intro" must end with ".1\tIntro". How the indent code handles a missing final newline and keeps formatting still needs a look.

The RTF import is the subtle one. The reconstruction walks characters with `GetPositionFromCharIndex`. A line break only counts when `lasty > 0`, yet the first line's Y can be 0, so the first break is lost; it should be `lasty >= 0`. The line height `yinc` is currently the first character's Y, which can be zero or unrelated to spacing. The font height of that character is a real line height, so `(p.Y - lasty) / yinc` counts blank lines properly. I write "2.1 A\par .1 B\par\par .2 C\par" to a temp file, pick it through the open dialog, and read the `sectionText` list. I expect "2.1 A", ".1 B", "", ".2 C", "". Mono lays out only shown boxes, so the test shows the editor and makes `WorkingRichTextBox` visible. It deletes the file afterwards.

For the menus, I select cell 0,0 and move `Cursor.Position` to two pixels below the top of the first column's display rectangle, which is the header. After the opening handler runs, the cell must still be selected. Then, with the group tree empty, the tree menu opens and `GroupTreeMenuEdit` is disabled.

I prefer plain guards to try/catch: an out-of-range hit or a null node is an expected case, not an error. Guarding Ctrl+Z on the button's Enabled state keeps the keyboard and toolbar paths consistent.